Notifications saved to the local database come back incomplete. The message id, title, body, unread count, creation date and type are not restored, so cached notifications show up blank or mistyped. Read/unread changes made offline may also sync against the wrong message. Stored notifications should round-trip intact.

The notification persistence model has an auto-increment `Id` and a writable `Status`. `MessageId`, `Title`, `Body`, `UnreadMessages`, `CreatedAt` and `Type` only have private setters. The `PrimaryKey`/`AutoIncrement` attributes suggest a sqlite-net style mapper. Such mappers probably treat only properties with public getters and setters as columns, so these six fields are likely never written, or never populated when rows are read back. A locally flagged read change would then sync with a `MessageId` of zero and an empty title.

The doc comment presents `Status` as the one field meant to stay writable. Making the others public weakens that intent, but I'd rather do that than add mapper-specific workarounds or a separate DTO. I'll leave the comment alone. Construction paths that go through a constructor or factory still need a check that they set every field. A test should save a notification, reload it, and assert every field. It should also cover marking it read, which should succeed and send the right message id.